The string-mapping helper that converts Japanese text between full-width and half-width, and between hiragana and katakana, calls kernel32's LCMapStringW directly. On Mono or any host without kernel32, that call throws, so text conversion breaks there. It should still produce the same conversions when the native API is unavailable. Separately, the JSON converter wrapper only exposes clearing its contents. Callers also need to add entries, read and write values by key, and get at the underlying dictionary, without reaching into its internals.

Today the conversion routine pre-sizes a result string of `str.Length * 4 + 4` spaces and passes it to `NativeMethods.LCMapStringW` with the current culture's LCID and the flags. It returns that buffer, padding included. Without kernel32 the P/Invoke raises DllNotFoundException or EntryPointNotFoundException, and nothing catches it. I'll catch exactly those two exception types, so real mapping errors still surface. In that case I'll fall back to `Microsoft.VisualBasic.Strings.StrConv` with the Japanese locale 0x411. StrConv performs the same Wide, Narrow, Hiragana and Katakana conversions, which is simpler than hand-writing kana tables.

Order matters when several flags are combined. I'll apply widening first, then hiragana, then katakana, and narrowing last. Kana conversion then works on full-width characters, and half-width output comes only at the end. I'll pad the fallback result to the same buffer length. Callers get the same shape as the native path, probably with trailing spaces that they trim or tolerate. A test should check each flag alone and a combined full-width plus katakana case. It should also confirm that the padded length matches.

For `JsonConverter` I'll add `Add`, a string indexer, and an explicit conversion to `Dictionary<string, object>`, all delegating to `Item`. I'll name the indexer "Value" through IndexerName, probably so its name fits callers that expect it. Missing keys will throw KeyNotFoundException from the dictionary, the same as `Item` does. Callers elsewhere still need a look to confirm they use these members.